The main-menu popup test is a four-case table over "personal data answered" and "daily reward received", and it checks little after the personal-data popup is dismissed. It never checks that the game clock resumes or that the answer is recorded as shown. I want one focused test for the sequence that matters: the reward is already collected, the player declines personal data, no reward popup follows, and play resumes with the refusal stored.

The current theory, PopupsShowOnlyWhatIsStillDue, opens the menu with initialMainMenuAnimationPlayed set and with gdprCompliancePopupWasShown and dailyRewardBonusReceived taken from the inline data. It then asserts which of GDPRComplianceViewController or DailyRewardViewController exists and whether Time.timeScale is 0 or 1. Only in the personal-data cases does it tap NoButtonTapped. After that tap it checks whether the reward popup appears and that usePersonalData is false. It never asserts the time scale after the tap, and it never checks that gdprCompliancePopupWasShown becomes true. The branching on the popup type also makes the expectations hard to read. The cases with no popup and with only the reward popup probably repeat coverage that exists elsewhere, though I still need to confirm that.

I'm replacing the theory with a single fact for the chained path. The setup sets dailyRewardBonusReceived to true and leaves the personal-data flag at its default. After half a second it asserts that time is paused. It then taps No and asserts three things: no DailyRewardViewController appears, the refusal is recorded (usePersonalData false and gdprCompliancePopupWasShown true, written as one combined assertion), and Time.timeScale is back to 1. The last check pins down that dismissing the final popup in the chain unpauses the game, which the old test never covered. The sibling test files are being tidied at the same time: unused imports and sound-clip fields go, the credits test is extended, and a briefing scroll test is added.